A few local variables in the database access code have names that say the wrong thing about what they hold. In the Info table import, `info` is the timestamped name of the backup table and `culture` is only the decimal separator string. In the QuantityList lookup, `Cmd` is a query string and `exec` is a data adapter. Anyone reading or changing these methods has to work out the real meaning each time. These variables should have names that match their contents, and nothing should change at run time: the SQL sent, the parameters bound and the results must stay the same.

The import method backs up the current table before rebuilding it. It builds a string of "Info" plus the UTC time formatted as yyyy-MM-dd--HH-mm-ss. It runs sp_rename to move Info to that name, then creates a new Info table. It then reads the current culture's NumberDecimalSeparator and, for each non-null cell, replaces every "." with that separator before binding it as a parameter named "@" plus the column. Further down, the QuantityList lookup formats a SELECT against the account's schema. It opens a MySqlDataAdapter on the shared Variables.conn, adds @SID, @DID and @DataFormat, fills a DataSet and reads THRLL from the first row.

The logic is fine. The names are the problem. `info` looks like it refers to the Info table or a row from it, but it is the backup table's name. `culture` suggests a CultureInfo object, but it is a one-character string taken from that culture's number format. `Cmd` in the lookup is not a command object, and the real command is reached through `exec.SelectCommand`. `exec` reads like a verb or an execution result, not an adapter. I will rename them to `backupTableName`, `decimalSeparator`, `query` and `adapter`. Each name then states what the value is.

I am keeping this to local renames inside the methods. The comments around this code describe real quirks. Two imports in the same second would produce the same backup name, and the separator replacement also changes dots inside text columns such as TTL and DES. Fixing either one would change behaviour and needs its own decision. Mixing that into a naming cleanup would make both harder to review. The SQL text, the concatenation that builds the sp_rename statement, the parameter order and the use of Variables.conn all stay exactly as they are. Only the identifiers change.

The main risk with renames in C# is a clash with a name already in scope. Before settling on the new names I need to check that nothing in the enclosing methods already declares `backupTableName`, `decimalSeparator`, `query` or `adapter`, including loop variables and catch variables. Every use of each old name also has to be renamed. `decimalSeparator` is used inside the per-column loop when binding parameters. `adapter` appears four times inside the using block. A missed use would break the compile, which at least makes the mistake visible. The comments near these variables describe behaviour rather than naming the variables, so they can stay.

The same namespace is getting similar cleanup elsewhere, where vague names such as `d`, `cmd5` and `str5` in the local data logging code become descriptive ones. That work is separate from this file. The point is consistency, so I will not copy any other pattern from it here. I will only make sure these names read the same way.

Since behaviour should not change, the check is mostly that it compiles, plus a quick regression on the two paths. An import should still leave a backup table named Info followed by the timestamp and a freshly created Info table. Numeric cells should still be bound using the current culture's decimal separator. The QuantityList lookup should still bind the three parameters and return the same THRLL value for a known SID, DID and DataFormat.